When on-behalf-of additions are under administrator approval, trying to add one raises the "under approval" prompt, but the impersonation entry has already been stored. Nothing should be persisted until the change is approved, so declining or abandoning the approval leaves no stray entry.

In the create path, validation runs first. Then a debug log is written and Handler.Create persists the impersonation row. Only after that does the method check whether the call is not yet approved and AdministratorControlService reports IsOnBehalfOfUnderApproval. If so, it throws AdministratorControlChangesException. The exception reaches the caller, but the row is already written. The user is asked whether to start approval, yet the effect the approval is meant to gate has already happened. I need to look at whether a surrounding transaction would roll that back; the existing comment suggests it does not.

The simplest fix is to move the approval check up so it sits right after ValidateCreateImpersonation and before the log and the create. This matches the order the method already uses for validation. The exception type and message text stay the same, so callers that catch it and restart with approved set need no change. A test should confirm that an unapproved call under approval throws and stores no row, and that an approved call still creates the row.